EInstrumentActivationType has several names for each value. Code uses Software, eDirect and ePCActivation for the same member, plus similar aliases for the other members. This makes switch statements hard to read and review. Each activation type should have exactly one name, and every consumer should use it.

Right now the enum declares five real members: Direct, User, UserAndDirect, UserOrDirect and InstrumentDisplay. On top of those it declares a set of aliases. Software, eDirect and ePCActivation all equal Direct. eUser and eHostManualActivation equal User. eUserOrDirect and eHostPCActivation equal UserOrDirect. eUserAndDirect and ePortableOnlyActivation equal UserAndDirect. The effect shows up in the switches. In the measurement model, case labels like eHostManualActivation and eHostPCActivation sit side by side, and a reader has to recall the doc comment to see that they mean User and UserOrDirect. I'm keeping the descriptive canonical names and deleting the aliases. The other choice would be to keep one alias family as canonical, but that leaves the clearer names unused. After this, the doc comment only needs to describe the four meanings.

Removing the aliases breaks every caller that still uses them, so those have to move in the same change. That covers the view model's switch and its Initialize*Measurement methods, the instruction and completion switches in the measurement model, the MeasureXYZLab housekeeping switch, and the web-service driver's polling checks that compare against Software. Since the aliases share numeric values with the real members, behaviour stays the same. The compiler will find any remaining references. Anything serialized by enum name, such as strings like "ePCActivation" in configuration or web-service payloads, probably needs a look, because parsing those strings would now fail. A test should check that the instruction strings per activation type are unchanged and that each enum value has exactly one name.